The check-sheet input pages break during the night shift. Between midnight and 08:00, the round count, round delete and renumber, draft overwrite and result view all query the inspection day that starts at 08:00 later that morning, so the shift's own entries seem to vanish. Entries saved in those hours are also stored under the wrong date. Renumbering after a delete touches rounds of other report types, and the result view mixes rounds from different equipment. Save failures fail silently. All of this should follow the 08:00-to-07:59 inspection day and scope to the right equipment and report type.

Most queries here build their window as '{0} 08:00' to '{1} 07:59'. They fill {0} with today's date from DateTime.Now and {1} with tomorrow's. That works from 08:00 onward. Before 08:00, though, "today" is already the next calendar day, so at 03:00 the window points to an inspection day that has not started. The existing comment even says the 03:00 call looks five hours ahead. I can fix this by taking the date from DateTime.Now.AddHours(-8). Any time from 00:00 to 07:59 then maps to the previous date, and from 08:00 on it maps to the current date. At exactly 08:00 the shifted time is 00:00 the same day, so the new window opens on time. I am keeping the format strings and only changing the date arguments. That is smaller and more uniform than reworking each query around a computed start and end DateTime.

The save path has the reverse problem. For hours 0 to 7, savedetail writes inspectiondate as the previous day's date with the current time, so 02:15 on the 10th is stored as 02:15 on the 9th. That row is earlier than 08:00 on the 9th, so it falls outside the 9th's window, and it is nowhere near the 10th's. Once the windows shift, storing the real timestamp is correct: 02:15 on the 10th falls inside 08:00 on the 9th to 07:59 on the 10th. Rows already written with the shifted date stay misdated. They probably need a one-off look, but that is outside this code. The draft lookup in the later save method used a midnight-to-midnight window, unlike everything else. It moves to the same shifted inspection-day window.

The renumber update in the delete method joins the derived round list back to InspectionInput only on round_input and equid. It re-checks report_type only through the derived table's alias, not against the row being updated. So rows of another report type on the same equipment that share a round number also get a new round. I am limiting the updated rows to inspectids whose InspectionItem has the requested report_type. The sibling pages have the same statement and need the same filter.

getresultdatainput filters only by date, round and report type. Two machines on the same round therefore return merged results. It needs an equid argument, passed as a SqlParameter rather than formatted in. Every client call to this web method has to send equid, and I still need to check that SQL_DataSet has an overload that takes parameters. The stray user slot {0} stays unused, as the summary says.

There are some smaller fixes in savedetail. itemno, itemname, equid and partnumber come from a lookup and are later pasted into SQL text, so a quote in an item name breaks the statement. I will pass them through SqlText. The next id is taken as max(convert(real, inspidid)). real has limited precision, so large ids can round and produce duplicates, and converting to int avoids that. Both save methods end with catch { }, which hides every failure behind an empty result. I will rethrow so callers see the error, and I will update the summary to match.

Tests should freeze the clock at 03:00 and 09:00 and check that count, delete, renumber and draft overwrite all hit the same inspection day. They should check that a save at 02:15 is stored at 02:15 that day. A delete followed by a renumber must leave another report type's rounds alone. The result view should return only the requested equipment's rows.